The connector selection dialog code uses terse abbreviations such as `cf` and `cfs` for client features. Across the Dialogs code, other short or prefixed names like `vm`, `list`, `strPropertyName` and `eMsg` also hide what the variables hold. Rename these to descriptive names so the dialogs read consistently and are easier to maintain. Behaviour must stay exactly the same.

In the connector selection method, the loop that fills `viewModel.Entities` names each item `cf`. When there is nothing to pick, a second loop runs over `assemblyDocument.ReferencedDocuments` and keeps the result of `GetOurClientFeatures(componentDoc)` in `cfs`. It then checks `Any()` to set `foundChildConnectors` and stops at the first component that has connectors. I am renaming these to `clientFeature` and `componentClientFeatures`. The second name makes clear that it holds the component's features, not the ones from the top-level document. The logic, including the early `break` and the hint scan that runs only when the list is empty, stays as it is.

This is pure renaming, so I have to catch every use of each name. `cf` is used only in the loop header and in the `Entity =` initializer. `cfs` is used only where it is declared and in the `Any()` check. The sibling dialogs get the same kind of cleanup. The joint dialog's `vm` and `list` become `viewModel` and `entities`. `strPropertyName` drops its prefix. `eMsg` is inlined into the message call. A redundant cast to `Inventor.ClientFeature` is also dropped where a DependencyHighlighter is created; I still need to check that the proxy's declared type makes this correct. No new test is needed beyond a clean build. Any existing dialog tests should still pass unchanged.